The DPCM bitmap compressor is hard to read and review. Its locals are opaque numbered names (num2, num10, ptr3 and so on), and some values are copied into several identical temporaries. That makes it hard to see which buffer holds the output, which holds the even or odd column differences, and what the running word count means. I want the routine rewritten with descriptive names and the redundant copies gone, so the next person can follow it. The compressed output must stay exactly the same byte for byte: header, word count, row encoding and allocation failure handling.

DPCMCompressBitmap allocates an output buffer of four words per pixel. The byte count saturates at uint.MaxValue when the word count exceeds int.MaxValue. It also allocates two scratch arrays of width/2 shorts. It writes a five-word header: two zero words that are later patched with the total length, then bits, width and height. For each row it builds the differences of the even columns against a running previous value, seeded with 1 << (bits - 1), and hands them to EncodeDiffRow. It then does the same for the odd columns, advances the destination by the returned word count, and adds that count to a total that starts at 5. At the end it stores the low and high halves of the total in the first two words and frees the scratch arrays.

None of this is wrong as far as I can tell. The difficulty is purely in reading it. width is copied into num3, num3 >> 1 into num4, then num4 into num7 and num6, and again as num14, num17 and num21. The reader has to prove that these are all the same value. I plan to introduce a single halfWidth and derive the scratch sizes, the loop bounds and the EncodeDiffRow count argument from it. I will name the buffers output, evenDiffs and oddDiffs, the cursor dst, the seed midScale, and the counters row, i and j. The two buffer-size computations for the even and odd arrays stay as separate, parallel blocks. That keeps each allocation's size next to its failure path and keeps the cleanup order intact.

The real risk in a rename like this is changing integer semantics by accident, so I have to check each comparison. The old inner loops compare a short counter with an int copy of num4. The new ones will compare the short counter with the uint halfWidth, which promotes both to long. Because width is a ushort, halfWidth is at most 32767, so the counter never wraps and the result is identical. The guard changes from 0 < num17 to 0u < halfWidth, which is equivalent for the same reason. The count passed to EncodeDiffRow changes from (ushort)(width >> 1) to (ushort)halfWidth, which is the same value. The outer loop compares the short row with height instead of an int copy of it. That promotes both to int either way, so any behaviour for very large heights is unchanged rather than fixed. The output size expression keeps its uint arithmetic once width is cast to uint inline.

Pointer arithmetic stays untouched: the header writes, the 4-byte stride over interleaved samples, the 2-byte offset to the first odd sample, and the words-to-bytes advance of dst. Only the names change. The early-return paths must still free exactly what was allocated, in the same order: output alone if the even array fails, then evenDiffs and output if the odd array fails. I will keep that order.

Nothing else should need to change. The signature and return value stay the same, so callers are unaffected. Still, I want to look at the matching decompressor to make sure the header layout it expects is the one I am preserving.

A test should compress a few small bitmaps and compare the result with the current implementation word for word. Useful cases are an even width, an odd width where the last column is ignored, height zero where only the header is written with total 5, and a couple of bit depths so midScale varies. The test should also assert that the first two words encode the total word count, split into low and high halves.